When a player dies on the second level after passing a checkpoint, the revive prompt should offer to continue from the last revive point (showing the percentage) and display how many revive points the account holds. Clicking revive should spend one point on the server, and once none remain, only the retry option should be offered. Today this checkpoint revive flow is missing or incomplete.

The game tests drive the client through scripted commands like "until", "wait", "click" and "screen", then read the printed canvas dumps and the stored server files. To cover the checkpoint revive, I seed an account past the first level and set its relivePoint to 1 in accounts.json. The death screen should then ask "从上一个复活点（10%）复活吗？" with ReviveText showing 1. Clicking ReviveBtn must send command 10029 ReviveMessage with point 1. The server should answer ok and persist relivePoint as 0. The game resumes, the player dies again, and the second screen shows ReviveText 0 with no ReviveBtn, only retry and the pcShare option.

On the server side, the message handler probably decrements the stored count and rejects spending a point the account does not have. On the client side, the revive panel hides the button when the count reaches zero. I pin the reported event 19 appearing exactly twice, once for each death, and check that no exception appears anywhere in the output. That way a revive that skips the second death, or one that reports the event twice per death, would fail.